When it is the player's turn to move, the game shows the move as available but clicking on the map does nothing, so troops cannot be moved by hand. Clicking one of your own stacks should select it and show an arrow from it to the cursor. Clicking a destination should then move it if the move is legal, or drop the selection if not. Pending barrier placement should still take priority.

Right now ShowMove only sets MoveEnabled, and nothing turns a cell click into a move. MoveByBarrier is private and has no click path of its own. The pieces I need already exist: startPosition with its Empty sentinel, ClearPosition, and CanMove/Move, which the bot uses too. So I will add one entry point for a clicked grid position that works as a two-click state machine on startPosition. I prefer that to drag-and-drop because the field already holds exactly this "first pick" state. A pending barrier comes first and goes to MoveByBarrier whether or not a move is enabled. Otherwise the click is ignored unless MoveEnabled or isMovingByAction is set. The first click only counts on a location that exists, is owned by the current player and has TroopsCount above zero. A second click that CanMove rejects clears the selection and does not use up the turn. A legal one moves the troops, clears both flags and calls gameManager.NextStage.

For feedback, Update draws the arrow from the selected cell's world position to the mouse. That needs a GridToWorld on the grid manager and a Draw on the arrow renderer. It reads Mouse.current from the new Input System, which is probably null when no mouse is attached, so that still needs a look. ClearPosition probably has to hide the arrow as well, and I should check that. Tests should cover four cases: a first click on an empty or enemy cell selects nothing, an illegal target clears the selection without advancing the stage, a legal target advances exactly once, and barrier clicks bypass the move state.